When a Breeze data-access method opens its own database connection (no transaction passed in) and the query then fails, that connection stays open. This matters most when DataHelper.HandleException swallows the error and the method returns null. Repeated failures can drain the connection pool. Failed calls should release any connection they opened. Connections that belong to a caller's transaction must stay untouched.

In this file, two methods open a connection only when transaction is null. In their catch blocks they go straight to DataHelper.HandleException. If it returns true they rethrow; otherwise they fall through and return null. Nothing closes the connection on that path, and a comment even admits it is left to the garbage collector. The cause is that cleanup is missing on the error path. I could wrap the body in a using block or a finally. But on success the connection may be meant to stay open, for instance when a reader with CloseConnection takes ownership, as a comment elsewhere describes. So I close only in the catch, and only when transaction is null and conn is not null. Otherwise a failure before the connection is assigned would break, and so would closing a connection the caller owns.

I need to update the stale comment in the first method. The same catch-block fix belongs in every sibling data class that follows this pattern, including the reader-returning methods. A test should check three things. A failing call without a transaction leaves the connection closed, whether HandleException rethrows or suppresses. A failing call inside a transaction leaves the caller's connection open.